The artifactory has an upgrade grid, but players have no way to open it. Its points, bonus and charger texts exist, yet nothing shows them. The blacksmith has the same gap. The artifactory's grid should also hold a rare node, the Metaphysical Page (page 31). While the player holds that page, artifact power should be multiplied by 1.069 and charge speed doubled. Players should be able to open and close the artifactory's upgrade overlay and see the nodes, the points left, the bonuses and the chargers. The page's bonus should show up in those numbers.

Today ArtifactMgr has fields in its upgrade overlay section for the points text, the overlay bonus text and the charger text, but no panel and no way to open it. UpdateBonuses computes artifactPowerBonus and chargeSpeedBonus as the global mod times the artifactory's Display Cases (upgrade 0) and Charging Coils (upgrade 1). Nothing else feeds into them, so a page bought in the grid would have no effect.

The open and close logic is the same for the blacksmith and the artifactory. I'm putting it in GameManager as ToggleGridOverlay, which takes the CanvasGroup panel, the current open flag and the node array. It switches the tab, calls LoadUpgrade on each node when opening, and returns the new state. Each manager keeps its own overlayOpen flag and node array. It collects the FeatureUpgradeNode children of an upgradeNodeContainer, which avoids wiring every node by hand in the inspector. Start gathers the nodes and hides the panel through GM.TabSwitcher(panel, false, true). When the overlay opens, I refresh the upgrade points, the bonuses, the overlay bonus text and the charger box, in that order, so the overlay text uses fresh bonus values. On close I return early and skip all of that.

For the page, UpdateBonuses asks GM.pageMgr.IsPageUnlocked(31). If it is held, power is multiplied by 1.069 and charge speed by 2. The blacksmith does the same with page 5 and a single multiplier of 1.69. Here the two multipliers differ, so I use a bool instead of one shared factor. FeatureUpgradeData has to list node 2000 for both the blacksmith and artifacts features and return the rare page data for it. This is a one-level permanent node, and the manager is what applies its bonus. Whatever buys node 2000 probably also needs to unlock the page and then call UpdateBonuses; I still need to check that.

Tests should cover three things. First, toggling the overlay twice shows the panel and then hides it. Second, the node LoadUpgrade calls happen only on open. Third, after page 31 is unlocked, the two bonuses equal their pre-page values times 1.069 and times 2, while the upgrade amounts stay unchanged.